Saving rows through the generic upsert loses data when a column name in the incoming table differs only in letter case from the database column. The column is silently dropped, or can clash with a fixed value of the same name. Approving a queued PDC instrument, for example, should record the approving user as the creator. Column names should match regardless of case.

FnUpsertRows builds its column list from dt's columns, keeping those that tblCols (from FnColumns) contains and that fixedVals does not have as a key, then appends the fixed keys. Both checks are exact: List.Contains compares strings ordinally, and fixedVals.ContainsKey uses whatever comparer the dictionary was built with, probably the default case-sensitive one. So a dt column spelled "CRTDBY" when the table says "CrtdBy" is thrown away. And if a caller's dt column and a fixed key differ only in case, the dt column is kept and the fixed key is appended too, so the same column appears twice in the INSERT list. The INSERT … excluded syntax suggests a database that treats identifiers without case, so the statement itself does not care how names are spelled.

I will make both filters use StringComparer.OrdinalIgnoreCase: Contains on tblCols, and Contains on fixedVals.Keys instead of ContainsKey, so callers need not build their dictionaries with a special comparer. The dt spelling stays in the statement and in the parameter names. The keys.Contains check that builds the update clause is still case-sensitive and needs a look. A test should approve a queued instrument as a given user and assert that SAM_tPDCInstr.CrtdBy holds that user.